When a mail message is open in the shared message view, the Save and Print items of the main window's File menu and File toolbar do nothing with that message. They should save or print the message currently shown, just as the view's own actions do, so users can work from the standard File commands.

Right now the mail message view only wires messageView_ to the shell. It registers no commands, so the shell's command processor has nothing to bind to the File menu's Save and Print while a message is shown. The comment I want to attach says the processor takes the items of those names for these commands. So I override OnPrepareView and call AddCommands with two commands named "&Save" and "&Print". Each is placed on both Menu and ToolBar, with ToolbarName "File", and wrapped in an ExecutableCommand bound to messageView_. Save calls SaveMessage and Print calls PrintMessage(false). The names have to match the existing items exactly, ampersand included, or nothing binds. A small helper keeps the two commands from repeating their setup.

The test should build the main form and a CommandProcessor over its barManager. It sets the view, runs PrepareView, then clears the view. Clicking btnSave should then open the "Save Message" dialog, which proves the command stayed bound after the view was detached.